In the main control board light test code, the local variable that holds a button's caption is named as if it held a light type. In TurnOnOffLight and ExcuteTurnOnOffMethod, `btnLightType` actually holds the full button caption with any trailing "√" removed, such as a string starting with "开" or "关" followed by the light name. That name misleads anyone reading the on/off toggle and the exception message. Please rename it so it plainly describes what it holds. Behaviour, button captions and messages must stay exactly as they are.

In TurnOnOffLight I read the button caption through Common.Common.GetBtnText and strip a trailing "√" with AutoTestCommon.RemoveLastChar. I then store it in `btnLightType`. The value is then checked with StartsWith("开") to decide between TurnOnLight and TurnOffLight on thePrinter_Independ. Its Substring(1) is used to rebuild the caption with the opposite prefix. In ExcuteTurnOnOffMethod the same kind of value comes from Common.Common.RemoveLastChar and is only used to prefix the "操作异常：" message in the catch block. In both places the variable is the caption text, prefix included. The light type is the separate `lightType` parameter of type LightInfo.EnumLightType.

That is the real confusion. A reader sees `btnLightType` next to `lightType` and reasonably assumes they carry the same information in two forms. Then `btnLightType.StartsWith("开")` reads like a check on the type rather than on the on/off state shown in the caption. I'll rename it to `btnTxt`, which matches the GetBtnText/SetBtnText helpers it is read from and written back through. I could have split it into a state prefix and a name part, since that is how the value is used. But that would change logic around Substring(1) and the prefix test, and I want a pure rename with no behavioural risk.

The rename is local in both methods: the declaration, the assignment, the StartsWith check, the two SetBtnText calls and the catch message. Every use has to move together or the code won't compile, so the compiler catches any I miss. Nothing outside these methods refers to these locals. The existing comments about stripping "√" and about the caption flipping to "关" even on failure stay as they are and still read correctly. The "开灯失败后灯可能已经点亮" remark also stays. This work is only renaming, so I leave the logic alone, including the fact that `result` in TurnOnOffLight is always returned as 0.

For testing there is no new behaviour to pin down, but the existing behaviour is worth confirming. A button captioned with "开" and a trailing "√" should trigger TurnOnLight and end up captioned "关" plus the same remainder. It should do that even when the test counts as a failure. A "关" caption should go the other way. An exception in ExcuteTurnOnOffMethod should still produce the stripped caption followed by "操作异常：" and the exception message.